The circular arc class is hard to read and review because its locals have meaningless names such as vectorXYZ2, pointUV3, angleUV2, num, num3 and flag. In methods like getIncludedAngle, isPointOnArc and generateMeshData you have to trace every line to know which value is the start, the end or the center. That makes it easy to get the subtraction order or a sign wrong when changing the arc math. Each local should say what it holds. Behaviour, public signatures and numeric results must stay exactly the same.

Today every method in the arc class that does geometry uses placeholder local names. The constructor builds the plane normal from vectorXYZ crossed with vectorXYZ2. getStartAngle and getEndAngle map points into the base plane as pointUV and pointUV2. Both overloads of getIncludedAngle compute angleUV from pointUV3 toward pointUV2 and angleUV2 from pointUV3 toward pointUV, then subtract one from the other. Which one is the start angle only shows if you read backwards through three lines of mapping. The tangent methods, getMidpoint, isPointOnArc, reverse and generateMeshData follow the same pattern, with num, num2 and num3 doing unrelated jobs in different methods.

The need is readability, not a fix. The maths is subtle enough to deserve clear names. getIncludedAngle computes end minus start and then adds TWO_PI for the right-hand rule or subtracts it otherwise. isPointOnArc decides its result from the sign of a UV cross product. generateMeshData takes its radius from the UV distance between center and start, not from the radius holder. With names like angleUV and angleUV2, a reader cannot confirm the operand order without decoding it, and a future edit could easily swap them.

I'm renaming by role and by coordinate space. 3D vectors from the center become startRadial and endRadial, and their cross product with the normal becomes tangent. Plane-mapped points become startUV, endUV, centerUV and testUV. Angles become startAngleUV, endAngleUV, midAngle, currentAngle and stepAngle. In generateMeshData the counters become pointCount and dataIndex, and the radius becomes radiusUV, which keeps the existing comment about where it comes from accurate. In reverse, flag becomes invert, so the XOR with true reads as a toggle. I considered a deeper cleanup, such as sharing code between the instance and static getIncludedAngle or collapsing the XOR. I'm not doing it, because a pure rename can be reviewed line by line and stays behaviour-neutral. Restructuring would mix in real risk.

The edge cases are about keeping semantics exactly as they are. The TWO_PI adjustment in both getIncludedAngle overloads must keep its branch conditions and operand order. The strict comparisons in isPointOnArc, greater than 0.0 when the right-hand rule holds and less than 0.0 otherwise, must stay strict. The mesh loop still runs getSegmentCount() + 1 times and writes three floats per point. The constructor must still compute the normal from the start and end radials before modifyCircularArc runs. isPointOnArc also computes startToPoint and startToEnd vectors that the cross-product test appears not to read. I only rename them here and leave any question about them for a separate look.

This class is not the only one with these names. The same kind of rename probably belongs in the companion geometry classes as well. Examples are the conic point-at-parameter code that casts to the arc class, AngleUV's quadrant and equality helpers, and the B-spline curve's control point loading and parameterNearPoint. Since only local variables change, callers need no updates. I still need a search for any reflection or serialization that might depend on names, which I doubt exists.

Tests should pin numeric output rather than structure. For a known quarter arc, they should check getStartAngle, getEndAngle, getIncludedAngle under both rule values, and getMidpoint. They should check the start and end tangent directions, including the negation when rightHandRule is false. isPointOnArc should be tested with points on each side of the chord. reverse should flip rightHandRule and swap the holders. generateMeshData for a pi/2 arc with 4 segments should give 5 points, 15 floats, with the first and last matching start and end.